When the category-persona extended table is rebuilt, one processed-categories set is shared across every persona in the run. After the first persona visits a category, later personas skip it and never get their rows. Each persona should get its full set of category rows.

Right now the rebuild resets `this.processedCategories` once and then loops over categories and their personas. For each pair it calls `CreateCategoryPersonaExtendeds`, which probably uses that field to avoid visiting a category twice, perhaps while walking parent or child categories. Because the set is shared by all personas, a category handled for persona A counts as done for persona B. So B's rows for that category are never inserted. The set needs to be scoped per persona, not per run.

I'd rather not change the signature of `CreateCategoryPersonaExtendeds` or its recursion. Instead I keep a dictionary keyed by persona Id. Each persona's set lives there, is created the first time that persona appears, and is reused when the same persona turns up under a later category. Before each call I point `this.processedCategories` at that persona's set, so duplicate work for the same persona is still avoided across categories. A test should use two personas that share a category and check that both get rows. It should also check that one persona reached through several categories gets no duplicate rows.